When I create a new record and leave the pre-filled values as they are, Save refuses with "Fill the required fields before saving." and nothing is created. A new record should always be sent on save, even if unchanged from how the form was filled. The "nothing changed" check should only apply when editing an existing record.

Right now the save handler compares values against the original snapshot. If the counts match and every value serialized with ApiJson.Options equals the snapshot entry, it opens an informational InfoBar and returns without saving. That check runs whether or not record is null. For a new record it shows "Fill the required fields before saving." This is wrong when the form was filled with defaults that are already valid: the user cannot create the record at all without making a pointless edit.

I'll add a record is not null guard to that early return. The message then becomes just "No changes to save.", since the new-record branch can no longer be reached. A new record then goes on to the later steps: the quotation review and, probably, the server's own validation of required fields. Dropping the snapshot check for new records seems better than loosening the comparison, because an unchanged form is a legitimate thing to submit.

A test should check two things. Saving an unchanged new record really sends it. Saving an unchanged existing record still shows "No changes to save." and re-enables save.